A directive group property on a shader/material throws a NullReferenceException when its Directives array is null. Both reading and assigning the property crash in that case. Reading should instead return null, and assigning should be ignored. Unconfigured or partially set-up groups (for example while an editor or serializer is still filling them in) should not bring down the caller.

The getter walks Directives looking for the first entry that is active in shader.ActiveDirectivesNames, and if none matches it falls back to Directives[0]. The setter only acts when Directives.Contains(value). Every one of these dereferences the array directly, so a group whose Directives was never assigned throws as soon as the shader has active directives, or on the fallback, or on any assignment. The fix is to treat a null array as an empty group. The loop iterates an empty array when Directives is null. The fallback becomes Directives?[0], which yields null. The setter's check becomes Directives?.Contains(value) == true, so the null case joins the existing path for values outside the group, which are ignored.

I am deliberately not making an empty, non-null array safe. Directives?[0] still throws on an empty array, and I leave that as it is. I am also not adding a constructor guard, because the property may legitimately be assigned after construction. Tests should pin three things. With a null Directives, the getter returns null both when ActiveDirectivesNames is null and when it is non-empty. Setting any value on a null group leaves ActiveDirectivesNames unchanged.